When the result grid is exported to Excel under Mono, every number comes out as text, so quantities and prices cannot be summed or formatted in the spreadsheet. Exported numeric columns should become numeric cells, as they already do under .NET.

Under .NET, a bound DataGridView column whose ValueType is Nothing picks up the type of its data field when binding finishes. Mono leaves it Nothing. The export probably decides cell types from the column's ValueType, so under Mono it writes every value as a string. The fix belongs in the grid control, not in the exporter. After binding completes, I look up the item properties through BindingContext(DataSource, DataMember). For each column that has a DataPropertyName and no ValueType, I assign the matching field's PropertyType. I skip this when there is no DataSource or BindingContext, and I leave any ValueType that is already set alone. Then I call the base handler.

The existing export test in ResultWindowTests should pin this down for the .xls formats. It opens the file and finds the row whose first cell is "Apples". It then asserts that the numeric cells include 2.5 and 1.25, which covers both a quantity and a price.